At an arcade cabinet, the player is seated by pressing interact, but then cannot get back up. While the cabinet is showing, gameplay input is off, and that includes the usual exit. The next interact press should stand the player up and end the game. The press that sat them down must not count as that exit.

The game coroutine in ArcadeMachineGame starts polling input straight away. Each Unity frame it OR-accumulates presses. On each game frame it runs UpdateGame and RenderGame and then clears input in PostUpdate. Nothing in the loop ever leaves the cabinet. With gameplay input disabled while the canvas shows, the interactor's own exit probably never fires either, so the player is stuck. The fix is to have the game read VK_F itself on each game frame, before PostUpdate clears the input. If it was pressed, the game calls ForceRequestExit on the playing controller's interactor. I make that call after frameCount++ and context.Apply(), so the frame completes before leaving stops the game.

The edge case is the entering press. It is still visible on the frame the coroutine starts, so I skip polling for one frame with a yield before the loop begins. A test should seat the player with one press and check that they stay seated with gameplay input off. A second press should clear the driver and re-enable input and controls, with no exceptions thrown.